The numeric code here is cluttered with explicit (double) casts on integer operands whose other operand is already a double, so they add noise without changing any results. Remove them across the project while keeping every computed value exactly the same.

In the grid-line spacing code, negativeGap and positiveGap multiply an int count by spacing, which is a double, and spacing itself divides Math.Abs(max - min) * padding by lineCount - 2. In each case the other operand is already a double, so C# promotes the int operand anyway and the explicit cast adds nothing. The same holds in the other file: averages dividing DFTOutput[i] by length - 1, offsets of the form (0.0 - sum[axis]) / segmentLength, meanSpeed, and the index guesses that multiply Points.Count - 1 by fraction. I drop the casts instead of introducing helpers or changing types, because the arithmetic should stay identical.

The danger is an operand that is not actually a double. Then removing the cast would turn the expression into integer division. The interpolation expression delta * (l - anchor) / span needs delta to be a double, which I probably need to confirm. Likewise the element type of DFTOutput. For the lineCount - 2 divisor, the numerator stays double, so a zero divisor still follows floating-point rules and does not throw. A test should check that the spacing, gap and interpolation results match the previous values exactly on representative inputs.